Building a typed collection from a list of loaded objects fails at runtime, because a plain object sequence cannot be passed where the constructor expects elements of the collection's type. Separately, dictionaries are not recognised as dictionaries, so they are enumerated instead of giving an empty result. Both should behave correctly.

The collection factory closes a generic collection type over argType, then hands listObjects to Activator.CreateInstance as IEnumerable<object>. A constructor such as List<T>(IEnumerable<T>) won't bind to an IEnumerable<object> for a concrete element type unless T is a reference type whose sequence already is one, so it fails. I'll run the items through Enumerable.Cast with argType, calling it by reflection, so the argument becomes an IEnumerable<argType> that the constructor accepts. I still need to check that GetMethod("Cast") resolves unambiguously on Enumerable.

The other fix is a name check. The generic Dictionary's CLR name is "Dictionary`2", not "Dictionary`1". The current test never matches, so dictionaries fall through to GetEnumerator and yield KeyValuePair items. I'll compare against "Dictionary`2" and update the comment to match. Tests should create a typed collection from listObjects and check that a dictionary input yields an empty list.